History logins for other server addresses get lost. When the app loads its login history, it keeps only the entries for the currently configured server. The next save then writes the file back without everyone else's logins. Anyone who switches between servers loses their saved logins. The file should keep logins for all servers, while the login screen still lists only the current server's entries.

Right now LoadHistoryLoginList reads HistoryLoginList.data into `list`. It then sets the shared `histories` to only the entries whose ServerAddress matches SoftwareInfoModel.Instance.GetSysConfigUrl, and returns that same shared list. SaveHistotyLoginList builds its output from what is in memory. So once a load has filtered the pool, entries from other server addresses are gone and are never written back. The filter is in the wrong place: it narrows what gets stored when it should only narrow what gets shown.

I'll keep the whole LoginModellist in `histories` and apply the ServerAddress filter only to the returned value, as a fresh list. One consequence is that callers no longer get the shared list itself, so any caller that changed the returned list expecting to change the pool needs a look. When the file is missing or unreadable, the earlier in-memory list stays as it is, and only a filtered copy of it is returned. The comments in both methods should say this. A test should switch GetSysConfigUrl to another server, add a login there and save. It should then switch back and load, checking the entry is hidden, save again, and switch once more to check the entry survived.